The installer manifest's ArtifactType enum has inconsistent member names. The handler factory and smart-template handler use lowercase names such as devicedescription and smarttemplateplugin. The Valvilia extensions use names like LibraryArtifact, FileArtifact, RuleAssemblyArtifact and OnlineHelpArtifact, and another client file uses HelpContent. These are hard to read and do not line up. The goal is one PascalCase, self-describing set of names used everywhere, so that code, manifests and new handlers all refer to each artifact kind the same way.

Right now the factory switches on item.ArtifactType using lowercase members: devicedescription, firmware, library, onlinehelpfile, projecttemplate, example, publicdocument, edesignplugin, edesign, and three smarttemplate variants. It then returns the matching item handler, and any other value throws NotImplementedException. The Valvilia extension code, which builds InstallationItems, uses names like LibraryArtifact, DeviceDescriptionArtifact, FileArtifact, RuleAssemblyArtifact, ModuleDescriptionArtifact and OnlineHelpArtifact. Another client file switches on HelpContent. So one concept has two naming schemes, and some names are vague. "edesignplugin" is really an e!Design rule assembly and "edesign" a module description. FileArtifact is what the extension assigns for firmware extensions like .fw, .dat and .zip.

I'll settle on DeviceDescription, Firmware, Library, OnlineHelpFile, ProjectTemplate, Example, PublicDocument, EdesignRuleAssembly, EdesignModuleDescription, and SmartTemplatePlugin/Common/Module. I'll update every reference in the same pass: this factory, the smart-template handler's install, uninstall and is-installed switches, the Valvilia extensions, and the OnlineHelpFile cases in the other client switch.

The mapping to handlers stays the same. Both e!Design kinds still go to EdesignItemHandler, all three smart-template kinds still go to SmartTemplateItemHandler, and firmware still gets no target configuration.

Before renaming, I need to check how manifests are serialized. If the enum is read from XML by member name, renaming it changes the accepted text unless the members carry explicit serialization names, so I should look at the enum definition. A test should build one item of each kind and confirm the factory returns the expected handler type.